The wrapper classes in this file no longer fit the shared base classes they derive from. Their internal constructors still zero the inherited native pointer by hand, and the string indexers on the metadata and attachment item collections still go through the base collection's old member lookup accessor. The base now handles the pointer's initial state itself and exposes item lookup under a different accessor name. The wrappers should build cleanly again and keep their current behaviour: new wrappers start unbound, and looking up a metadata or attachment item by name returns the right item.

Right now every internal constructor in this file, including PResultOperator, MetadataItem, AttachmentItem, SavePdfOperator, SaveTextOperator, SaveXmlOperator, SaveBdOperator and SaveDOKuStarResultXmlOperator and the two item collections, contains a single statement that sets m_Pointer to 0L. The string indexers on PMetadataItemCollection and PAttachmentItemCollection call base.get_Member(itemName) and cast the result with as, so an entry of the wrong type comes back as null.

The shared base types are probably being reworked. The pointer's unbound starting state is likely set up by the base itself now, and the name-based lookup accessor is now called get_Item. I see the same two changes going into the imaging and recognition wrappers, so I will apply them here in the same way. The pointer assignments can simply go away. I will leave the constructors empty and keep their internal visibility instead of deleting them. Deleting them would create public default constructors and change who can create these wrappers.

For the indexers I only switch to the new accessor name and keep everything else as it is: the IndexerName attributes ("MetadataItem", "AttachmentItem") and the as casts stay. Some sibling collections in other files use a direct cast that throws, but changing to that here would alter behaviour, and that is outside this task. I still need to check that get_Item takes a string argument in the base, and that it behaves like get_Member did when the name is missing. The exact default value the base gives m_Pointer also needs a look, because callers probably compare it against zero to decide whether a wrapper is bound.

Tests should cover two things. First, a freshly created wrapper of each kind reports itself unbound, exactly as before. Second, indexing a metadata or attachment collection by an existing name returns that item, and indexing by an unknown name gives the same result as it did before. Callers that use the indexer names from other .NET languages should see no change, because the attributes stay as they are.